Email bodies that already set a `min-width`, `min-height`, `max-width` or `max-height` come out mangled after being prepared for the HTML renderer, which can throw off the rendered layout. Sizes already given as min or max should be left untouched. Plain `width` and `height` should still be converted to fixed min and max sizes.

Before handing the body to HtmlRenderer, this code runs a regex over it to rewrite every `width:`/`height:` length into a matching `min-` and `max-` pair, because the renderer copes badly with plain width and height. The negative lookbehind `(?<!min|max)` is meant to skip declarations that already carry those prefixes. A lookbehind only checks the text right before the match, though, and in `min-width` that text is the hyphen, not `min`. So `width: 5px` inside `min-width: 5px` still matches and becomes `min-min-width: 5px; max-width: 5px`, which is garbage CSS.

The smallest correct fix is to put the hyphen into the lookbehind alternatives as `min-` and `max-`, so it tests the actual preceding characters. The number and unit part of the pattern and the replacement stay the same. A test should build a wrapper from a body holding both `width: 300px` and `min-width: 5px`. It should check that the first becomes `min-width: 300px; max-width: 300px` and that `"min-width: 5px"` survives verbatim. It can also cover the existing head-style injection, the font-family cleanup and the null-body case.